The meter parsing code can decode individual parameters, but it cannot turn a downloaded record data file into a list of records. The chart and list windows need the imported records (temperature, value, timestamp) so they can show a logger's history. Decoding that file should be supported.

The class already has small decoders: GetTempPara and GetpHPara each take two bytes, and GetDateTime takes a UInt32 and an offset. Nothing walks a whole record file. The layout is fixed. A 32-byte index comes first, then 8-byte records: two bytes of temperature and two bytes of value, both high byte first, then four bytes of date-time, low byte first. I reuse the existing decoders instead of decoding the fields again, so the byte-order rules stay in one place. BitConverter.ToUInt32 reads low byte first on the usual little-endian machines, and that matches the date field.

For edge cases, a file shorter than the index returns null, so callers can tell "not a record file" apart from "no records". A partial record at the end is dropped through integer division. I store DT as ToOADate so the charts can plot it directly. The shared record-holding structure uses a RecfDataStr[3][] for pH, EC and DO, and it will hold the result. A test should check a file under 32 bytes, an exact multiple, and a file with trailing bytes.